Callers that build a CmdPara for the variable-object commands (stack list locals, var create, var update, list children, info type, evaluate expression, assign) pass the parameter keys as bare numbers such as 3u, 4u, 5u and 23u. Elsewhere they write casts like (uint)ParaType.PT_str. Nobody can tell what a key means without looking up the enum's doc comment, and renumbering the enum would quietly break these calls. The keys should be written by their enum names everywhere, so the calls read clearly and stay correct if the values change. GDB must still receive exactly the same commands.

Today the symbol and variable code builds its MI commands by calling CmdPara.Add with raw unsigned literals. 3u is the expression for a new variable object, 4u is the new object's name, 5u is an existing object's name, and 23u is the print-values choice. The only record of that mapping is the summary comment on ParaType. In the other file the code already names some keys, but only through a (uint)ParaType cast. These literals are valid only because ParaType : uint has explicit values. Nothing stops someone from editing the enum without noticing these call sites.

The fix is to write each call site with its named member: PT_exp, PT_new_var, PT_var and PT_print_values, plus PT_str and PT_int where the casts are now. That means CmdPara.Add needs to accept a ParaType directly. I still need to check whether that overload exists or whether Add takes only uint. Either way, the callers should pass the enum, not a cast. I'll keep the values unchanged so the generated commands stay byte-identical. Once no caller uses the numbers, the sentence in the ParaType comment that lists 3, 4, 5 and 23 can go. The remark about aliases that share a key should stay, because it still explains behaviour.

The edge case is those aliases. Several members can share a value, so I must pick the member that names the existing key. If I chose a member with a different value, the command line would change silently. Before editing, I'll check each chosen name against the enum values. Any other files that still pass literals should get the same treatment. A useful test would build each affected command, such as var-create with an expression and a name, or var-list-children with a var and print-values 2, and compare the exact command string against what the old numeric keys produced.